The USB enumeration scan does not fit the rest of the tool. It logs through a different call than the other scanners, and it writes vendor ID, product ID, timestamp and lookup names under property names that differ from the ones the other registry readers use. Its timestamp is stored raw while the others store a formatted date. I want this scan to match the shared device model and error log, so every device shows consistent, comparable data.

Right now, when ControlSet's Enum\USB key is missing, this scan records the problem through Log.Debug(ErrorLog, ...). For each cached device it looks for an instance whose second '&'-separated part exactly equals the device's serial. On a match it splits the parent name into VID and PID, stores them and the raw key Timestamp, strips each ID through its first '_', and fills manufacturer and product names from LookupVendorProduct. The USBSTOR, ReadyBoost/profile and mounted-devices readers are moving to SerialNo, ParentPrefixId, formatted date strings and ErrorLog.Add, so this file still speaks the old model.

I keep the scan logic as it is and align only the names. Serial comparison moves to SerialNo. The IDs go to Vid and Pid, and the lookup results go to VidLookup and PidLookup through UsbNames.GetNames. The null-key message goes through ErrorLog.Add, as in the other readers. For the date, storing the raw timestamp under a new name would leave it unlike the other date fields. So I format it with FormatTimestamp(..., true), the same helper the profile reader calls through USBDevices, which probably makes VidPidDateTime a string.

The edge cases stay the same. Serial matching stays exact and case-sensitive. Names that don't split into exactly two parts are skipped, and a missing '_' leaves the ID whole. The USBDeviceProperties class and UsbNames still need checking to confirm the new members exist with matching types. A test should cover several things. A matching device gets Vid, Pid, the formatted date and both lookup names. A serial that differs only in case is left untouched. A missing Enum\USB key adds its message to ErrorLog and changes no device.